Across the test suites, every test that enters a game repeats the same three-step title sequence: boot, tap start, pick a save slot. This duplication makes tests noisy and fragile if the title flow changes. Tests should instead enter a slot through one shared, concise step.

In DungeonBattleTests, Start and Continue each call Play.Boot("ja", dir), then Play.Do("tap startBtn"), then Play.TapLabel("Save Data1"). Continue returns the screen from that last tap. The same three lines recur in the office, bar, shop, summon gate, data rules, Google Play, title and title jobs tests, with different languages, folders and slot numbers. I'll add one helper on Play that boots, taps start and taps "Save Data" plus the slot number, returning the resulting screen. Its parameters are the folder (null still gets a new one, as Boot already allows), the language defaulting to "ja", and the slot defaulting to 1. That ordering suits most callers, since most pass a folder. I'm not changing Boot itself, because some tests, such as the delete-data flow in the title jobs tests, boot without entering a slot.

In this file both helpers become a single StartSlot(dir) call, and Continue returns its result directly. Callers that assert on the returned screen, such as the office check for "== OfficeScene ==", depend on the helper returning what TapLabel returns. The existing tests already cover this behaviour, so the check is that they all still pass.